Sonar app-parameter associations are stored under the wrong kind of key. A parameter tied to a GlimpseSonarGroup goes into the device-keyed storage, and one tied to a GlimpseSonarDevice goes into the group-keyed storage. Groups and devices should each be stored in their own matching storage, so that lookups by group or by device are straightforward and cannot collide.

Right now the switch that picks dictionaryKeyToApplicationParam sends AvailableObjectType.GlimpseSonarGroup to _dictionarySonarDeviceToAppParam and GlimpseSonarDevice to _dictionarySonarGroupToAppParam. The comment in that branch says Apply looks them up crosswise too, so the two mistakes cancel out. That means it probably works, but it is fragile: anyone reading either map by its name gets the wrong data, and the comment exists only to warn people about it. I want to fix the root rather than keep documenting the swap. Group cases will use the group map, device cases the device map, with the same lazy creation as before, and the comment goes away.

The catch is that this branch cannot change by itself. Apply, and anything else that reads these two fields, still needs a look and has to drop its crosswise lookup in the same change. Otherwise every existing association stops resolving. I also need to check whether these dictionaries are persisted or serialized anywhere, since saved data would keep the old swapped layout. A test should store a parameter for a group id and for a device id, possibly with the same integer, and confirm that each resolves to its own parameter through Apply.